Two problems on the SQL connection panel. When the saved authentication preference is 2, the credential fields don't reflect the selected mode until the user clicks a radio button. And after one failed attempt to list the server's databases, leaving the panel keeps warning even after a later listing succeeds. Both should stay in sync.

In both places where the panel loads the saved preference, a value of 2 sets authRadio1.Checked to true. The UI changes that go with the authentication mode probably live in authRadio2_CheckedChanged. If authRadio2 is already unchecked when authRadio1 is checked, that handler probably never runs, so the dependent controls keep their designer state. I'll call authRadio2_CheckedChanged(authRadio2, EventArgs.Empty) right after setting the radio in both places. That reuses the existing logic instead of copying its enable/disable code into the load paths. The else branch sets authRadio2.Checked, which probably raises the event already, so I'm leaving it alone.

For the linking flag: when ApedGlobal.bCheck is set and mybLinking is false, leaving the panel only warns and returns. Nothing in the database-listing path sets the flag back to true. So one failure blocks the panel for good, as the current comment admits. Setting mybLinking = true just before the try around GetDatabaseList gives each new listing attempt a clean start. A failure will presumably clear it again; that failure path still needs a check. I'll reword the comment to match.

A test should load the panel with preference 2 and check the credential controls' state. It should also fail a listing, then succeed on a retry, and confirm that leaving the panel no longer warns.